The alarm clock app has three related reliability problems. Prompt alarms can go missing: an entry queued by the timer while the checking thread is handing out the current batch may be wiped before it is ever shown. Two daily alarms set for the same time do not both fire; only the first one in the list runs. And on exit the app only waits briefly for the alarm file to save before ending the process, so a slow save can leave the file partly written. Every due alarm should fire once, and exiting should always leave a complete saved file.

RunPromptForm runs in an endless loop on runCheckThread. On each pass it walks runClocksList by index, calls CallShowPromptForm for each entry, clears the list, and sleeps 100 ms. Meanwhile timer1_Tick adds to runClocksList on the UI thread, and nothing coordinates the two threads. Two things can go wrong. If an Add lands after the loop finishes but before Clear, that entry is thrown away without being shown. More generally, List<T> is not safe to read and write from two threads at once, so the list itself can be corrupted.

My fix is to take one lock on runClocksList. Inside it, RunPromptForm copies the contents into a local list and clears the shared one. It then releases the lock and calls CallShowPromptForm on the copy. Both Add sites in timer1_Tick, the one-shot case and the daily case, take the same lock. I keep the prompt calls outside the lock because CallShowPromptForm probably marshals to the UI thread. If it does so synchronously while the lock is held, and timer1_Tick on that same UI thread is waiting for the lock, the two threads deadlock. Holding the lock only for the copy and clear avoids that. I considered a concurrent queue, but the field is public static, and other code that uses it still needs a look. Locking keeps its type unchanged.

The daily-entry problem comes from listShiFenMiaoClock. It stops a daily entry from firing on each of the roughly five ticks within its second, but its key is the time string zhi. Two valid daily entries with the same time therefore share one key, and only the first in list order runs. Using the AlarmClock object as the key keeps the per-second guard for each entry and lets both entries fire. Contains on List<object> uses reference equality unless AlarmClock overrides Equals. I should check that it does not define equality by time, because then the old bug would return. timerTemporaryDeposit still clears the list, so later days work as before. The comment on the list and the one at the check both need updating.

ExitSystem calls WriteClockFile, which starts WriteToFile on a new thread, then sleeps 200 ms and calls Environment.Exit. If the write takes longer, the file is cut off. Calling WriteToFile directly on the UI thread makes the exit wait for the whole save, and the process ends only after it returns. Other callers can keep the background write, since the process keeps running after they return. I will fix the WriteClockFile comment that describes the old exit path.

For tests: enqueue entries from another thread while RunPromptForm is draining, and check that every entry is shown exactly once. Create two daily entries with the same time and check that both fire once in that second and not again on the later ticks. Make WriteToFile slow and check that exiting still leaves a complete file.